The vault and shop storage windows react to the mouse even when another window is drawn on top of them, or when a modal notice or question is open. Hovering then picks up an item underneath and shows its tooltip through the top window. Separately, the vault's zen can disagree with the character's stored vault zen. The vault window also stays hidden when the server sends the vault's contents. Hover should only happen when the window is really under the pointer. The zen shown should always match the character state, and the vault should open once its items arrive.

Right now the update in StorageWindowControl finds `_hovered` by testing the mouse against each item's PlayerShopUi.CellRect. It never checks whether some other UI covers that spot, so a tooltip can appear for an item that is hidden behind another window. The base control already has IsCoveredByOtherUi. It is being widened to also count an open modal ornate window (ModalDim above zero) as covering, and the inventory grid is getting the same guard. So the simplest fix is to set `_hovered` to null when IsCoveredByOtherUi() is true and keep the existing cell search otherwise. The close-button hover stays as it is. Whether it should also respect covering probably needs a look.

VaultControl keeps its own `_zen` field. SetVaultZen writes it, and OnVaultChanged copies it from `_state.VaultZen`, so the two values can drift apart. Zen and SetVaultZen should go straight to the character state, and the field goes away. The int-to-uint cast needs care if a negative value ever comes in. OnVaultChanged should also schedule Show on the main thread, because the event probably fires from the network side. A test should check three things: no item is hovered while an overlapping window or a modal is up, the displayed Zen follows CharacterState.VaultZen after SetVaultZen, and a vault item update makes the window visible.